Several local names in the night-front transit container are hard to read. There is a helper called `wh` that resolves the stated hook slots into typed sequence items and reports missing ones. There is a parent-walk variable called `coordinated` that actually holds any triggerable ancestor. Anyone maintaining the re-attachment and trigger-collection logic has to work out what these names mean. The names should say what the values are, and behaviour should not change.

Right now the slot re-attachment code defines a local generic function `wh<T>(int? index, string role)`. It looks up the item at a stated slot index and returns it if it is of type T. Otherwise it returns null, and the comment says such a slot is counted as missing. It is called six times to feed `Attach`, `AttachCooling` and `AttachAutofocus`. The name `wh` tells a reader nothing. I'll call it `HookAt`, because it fetches the hook at a slot. Further down, the loop that climbs `current.Parent` gathers triggers from every `ITriggerable` ancestor. It binds that ancestor as `coordinated`, which suggests some coordination concept that isn't there. `triggerable` matches the type being tested.

This is purely a rename. The body of the local function, its generic constraint, the role strings passed to it, the null-coalescing to `Enumerable.Empty<ISequenceTrigger>()` and the walk up the parents all stay exactly as they are. The only risk is missing a call site, and the compiler would catch that for a local function. I keep the three `Attach*` call lines as they are rather than pulling the lookups into named temporaries. That would be more churn than the readability gain justifies.

The same cleanup applies in the sequencer code that decides whether to restore the camera setpoint, where `now2` holds `info.TemperatureSetPoint`. I'll rename it to `setpoint` everywhere it is used: the finiteness check, the 0.05 °C comparison against the dark temperature and the skip message. No new test is needed. The existing tests for slot re-attachment, trigger collection and setpoint restore should pass unchanged, and they confirm the behaviour holds.